Each test class in the UI test suite has its own private reflection helper for running a form's non-public handlers: Chiama in the maintenance tests, Invoca in the import/archive tests, Evento in the base-table tests. They differ slightly in binding flags and in how they build the arguments. Also, every call to ComeUtente has to pass an empty lambda for the form-answering callback even when no form other than a message box is expected. This adds noise to the tests. The wanted outcome is one shared way to invoke a form handler, and ComeUtente callable without a do-nothing callback.

Right now the maintenance test class carries a private Shared Chiama(f, nome). It looks up the method with Instance, NonPublic and Public flags. When the method takes parameters it invokes it with Nothing and EventArgs.Empty, and when it takes none it passes no arguments. The import/archive tests have Invoca with a ParamArray and only Instance and NonPublic. The base-table tests have Evento, which takes an explicit sender and EventArgs. So there are three helpers doing the same reflective call with small differences, and none of them can be reached from another class.

I plan to move this into the Ambiente module as one function: Chiama(f, metodo, ParamArray args) As Object. It uses Instance, NonPublic and Public, so public routines work as well. It returns the invoked method's result, so a test can also read a private routine's value later. Because it takes the arguments explicitly, callers state the sender and EventArgs themselves. I prefer that to keeping the old "guess the arguments from the parameter count" trick. The guess only ever produced Nothing and EventArgs.Empty, and it could not serve the base-table calls that need ColumnClickEventArgs, KeyEventArgs or a real sender. The cost is that in this file every Chiama call to ListView1_Click or ListView2_DoubleClick has to spell out Nothing, EventArgs.Empty. That keeps the old behaviour for those handlers, since they were always called with exactly those values. I should still check that none of them reads the sender, though passing Nothing is what the old helper did anyway.

A module function and a private Shared member of the same name would shadow each other confusingly. So the local Chiama has to go from this class, and Invoca and Evento go from theirs. Their call sites switch to the module Chiama with the same arguments they passed before.

The second irritation is ComeUtente(azione, risposta, si). Here, wherever only message boxes are expected, the call passes an empty multi-line Sub(x) End Sub lambda. I'll make risposta Optional, defaulting to Nothing. Inside the tick handler, the message-box branch stays as it is, and the other branch only calls risposta when it is not Nothing, so a non-message-box form is simply left alone. The default for si stays False. Call sites that passed True positionally after the empty lambda become si:=True. The ones that relied on the False default just drop the lambda. ImportArchiveTests.Utente wraps ComeUtente with si defaulting to True, so its risposta parameter gets the same optional Nothing default. Its calls with empty lambdas collapse to the one-argument form.

There is one edge case with the null risposta. If an unexpected ordinary form opens while azione runs, it no longer gets an empty handler call. With Nothing it is also not touched, so the behaviour matches what the empty lambda did. Any hang from that form would be the same as before, not new.

No production code changes here, so the tests themselves are the check. The delete tests must still see the "cancellare la riga" prompt on No and delete on Yes. The validation tests must still collect their messages: "Selezionare prima un'azienda", "da 0 a 99", "aaaamm", "importo non è un numero", "non è più presente". The list-refresh tests after ListView1_Click must still show the filtered rows. If these all pass unchanged, the consolidation kept its behaviour. Stray Console.WriteLine debugging in the import tests can go as part of the same cleanup.